Barcode-type checks across the report and barcode printing code compare BarcodeType against bare numbers (0, 1, 2, 3). That makes it hard to tell which barcode kind each branch handles, and easy to get wrong when editing. The checks should name the barcode kind directly while behaving exactly as they do now.

In this file, the report header writes the report type caption and value only when barcodeGenerator.BarcodeType equals 3 or 2. The comment above it just repeats "types 2 and 3", so a reader can't tell which barcodes those are. Other code in the project makes the same comparisons. It treats 2 as PDF417, 3 as the raw DataMatrix path, 1 as concatenated 1D and 0 as plain 1D, going by the methods each branch calls. I want every site to use the BarcodeGeneratorTypes enum members BARCODE_TYPE_PDF417, BARCODE_TYPE_DT_RAW, BARCODE_TYPE_1D_CONCAT and BARCODE_TYPE_1D, cast to int, because BarcodeType is compared as an int.

I'm keeping the casts and not changing BarcodeType's type. Retyping the property would touch every setter and probably any persisted settings. Casting keeps the behavior identical, as long as the enum's underlying values really are 0 through 3. That mapping still needs a look, since a wrong value would silently change which rows print. The sibling sites need the same treatment: the mil-size guard, the single-page layout case, the barcode-list builders, the column widths, the page switch and the caption check. A test should confirm that the report type row appears only for PDF417 and DT raw, not for either 1D type.